When the console reads a single server group from the service, the group comes back with no servers. When a service sends a group it changed, the console's copy keeps its old server list. Consoles should see each group together with its current servers.

Today ServerGroupNode.Set copies only the name, type and other settings, and leaves the ID and the servers alone. On the service side, ServerGroupNode(int) builds its reply with ToClient, which calls Set. So the reply is an empty group. Only the whole-setting export adds the servers, and it does that in its own loop. I want Set to mean "take this group as the service sent it", settings and servers both. The settings-only copy moves to a separate SetSettings for callers such as ToClient, which must not pull servers across.

The service's SvServerGroupNode inherits Set. When a console or the management server sends a group, the service has to keep the servers it holds. So SvServerGroupNode gets its own Set that only calls SetSettings. The per-group read and the export then share one helper that adds the converted servers, and the per-group read holds the lock while it walks the nodes. I still need to check that removing entries while looping over this.Nodes is allowed by how Nodes is implemented. A console test should pin down that a group a user adds through the dialogs comes back from the service with its server.